The summary section of the printed report still resolves its labels and headings through the older print helper. It uses one call to draw sub-headlines and another to look up default translations. Other report sections are moving to a single print engine for both text lookup and headline drawing. This section should follow, so that the project data, customer data, lightning protection and user data blocks all draw headings and fetch labels the same way as the rest of the report. The printed content, row order and layout must stay as they are now.

Right now the summary range prints four blocks: project data, customer data, lightning protection and user data. Each block opens with PrintHelper.druckeUeberschrift, and the code moves the area down by the height that call returns. Every label and value text goes through PrintHelper.getDefaultTranslation with a Language key. That includes the yes/no and required/not-required values picked by IIf, and the date format string passed to Date.Now.Date.ToString.

The reason to touch this code is consistency. Related parts of the same partial class, and PrintRangeAuslegung, are being switched to PrintEngine.getText for text and PrintEngine.doPrintHeadlineSub for headings. Report.LANG, Report.getHeight and FormCAD.getString are being replaced the same way. Leaving this file on PrintHelper would keep two paths for translation and headline drawing inside one report. Those paths could drift on language choice or heading style.

I'll keep the change mechanical. druckeUeberschrift becomes doPrintHeadlineSub with the same arguments: the True flag, the area, and the text. getDefaultTranslation becomes getText with the same key. I won't touch the control flow. That covers the null check on m_Projektdaten, the optional pvScoutVersion row, the AeussererBlitzschutz and InnererBlitzschutz conditions, the per-roof loop over m_DDZ, and the fallback "no lightning protection" line at full width. A wider cleanup, such as replacing IIf or the Object-typed hoehe that is converted with CSng, would be tempting, but it would mix behaviour risk into a pure re-routing. I'll leave that alone.

A few details need care. doPrintHeadlineSub has to return something usable as a Single, because `height` is declared Single. `hoehe` is converted with CSng, so an Object or numeric return works there. getText must accept the Object that IIf produces when it picks between Language values. The old getDefaultTranslation accepted that Object, so I still need to check that getText has a matching overload or accepts the enum value after late binding. In the other files getText is called with numeric ids and with string keys, so it probably has several overloads. I also need to confirm that getText(Language.DateFormat) returns a valid .NET format string. Otherwise the date row will throw or print garbage. The roof headline concatenates the translated text with a suffix, and that stays the same.

Beyond this file, I should look for any remaining callers of PrintHelper.druckeUeberschrift and getDefaultTranslation in the project. If this was the last user, the helper may be removable, but that belongs to a separate step. druckeKontaktdaten and druckeAnwender are called here and probably do their own text lookups. They should get the same treatment so the section is fully on the new engine.

For tests, I'd compare a rendered summary before and after for a few cases. One case is missing project data, which gives empty values but all labels. Another is project data with and without pvScoutVersion. Then external-only, internal-only and both lightning protection, including a roof where neither is set, and a case where nothing prints so the fallback line appears. The tests should pin down heading heights, row order and the translated strings, especially yes/no, required/not-required and the formatted date.